When a user's uploaded avatar image finishes loading after the avatar has already rendered, the circle keeps showing the letter fallback until something else makes it re-render. The avatar should switch to the image as soon as it is available, without the parent having to do anything.

UserAvatar renders through BuildRenderTree and reads the image from LorrirexChatService, where calling GetUserAvatar is what starts the fetch. On first render there is usually no image yet, so the letter-on-color fallback draws. When the fetch finishes, nothing tells this component. Its parameters (UserId, Size and the rest) have not changed, so the parent's re-renders do not touch it, and it stays stuck on the letter.

The service already exposes a StateChanged event, so I subscribe in OnInitialized and call StateHasChanged through InvokeAsync. The event may fire off the renderer's sync context, and the returned task is discarded so the handler stays a plain void. I could push the image down as a parameter from each parent instead. That spreads the concern across every caller, while the component already owns the lookup. Because this subscribes to a longer-lived service, the component must implement IDisposable and unsubscribe, or removed avatars leak and keep re-rendering. A test should show that an avatar rendered before the image arrives shows it after StateChanged fires, and that a disposed avatar no longer handles the event.